Code that holds a gamepad only through its gamepad-source abstraction cannot tell which physical device it is: no instance or persistent GUID, names, PID/VID, hardware version, sort order, Bluetooth flag or platform extension. It also cannot start or stop polling. Both are needed to identify, order and manage devices.

Today IGamepadSource only exposes HasRumble, SourceKind and HasMotion, plus the rumble, axis, button, hat and element-name calls. Anything that needs to know which device it has, or to pause and resume reading it, must reach past the interface to a class such as ControllerBase. The joystick-side interface, IJoystickInput, is gaining a similar identity surface for the new SDL2 joystick. So the gamepad side should expose identity too, so callers can treat both kinds of source the same way.

I'll put the identity members and StartPolling/StopPolling on IGamepadSource itself rather than adding a separate capability interface. Every gamepad source needs them, and callers already hold this type. I'm declaring both a PascalCase family (DeviceInstanceGuid, DeviceName, DevicePidVid, ...) and a lowercase family (instanceGuid, name, productName, manufacturerName, identifier...), so code written in either naming style compiles against it. ControllerBase answers them from its existing getters. StartPolling maps to ResetDevice and StopPolling to ReleaseDevice.

HardwareVersion parses the device info's Model as hex. When that fails it falls back to 0. Any other IGamepadSource implementers still need a look, because they now must provide all of these members.

Tests should check the following. Each property returns what its underlying getter reports. A non-hex Model gives 0. StartPolling and StopPolling reach ResetDevice and ReleaseDevice.